When importing exit orders, validation failures write a log workbook and close the connection, but the method keeps running and does not report failure. Also, when the outer condition fails, the open transaction is never rolled back. Failed imports should stop, report failure and leave no transaction open.

In the error branches of the exit-order import, the code saves a log workbook (for example to a path under c:\tmp built from "log_" and fileName) and calls conexion.Close(). After that, control falls through. The remaining code probably still runs against a closed connection, and the method ends up reporting success to its caller. Separately, the large outer if block has no else branch. When its condition is false, Transaccion is left uncommitted and the connection stays open.

I'm returning false right after the connection is closed in both error paths, so the caller sees the failure and nothing else runs on the closed connection. I'm also adding an else branch to the outer block that calls Transaccion.Rollback() and closes conexion.

I still need to check whether the new else path should also return false, and whether callers actually test the boolean. A test should confirm three things: a failing row yields false and a log file, no later statements execute, and the outer-else path rolls back with nothing committed.